The adherent service no longer compiles against the current entity API client. Its call that fetches the partner's entity still passes the identifier under the old parameter name, and it imports namespaces it doesn't use. Adherent loading, including the attached partner entity, must build and work again.

When the adherent response has content, `AdherentService` calls `_refitEntite.GetEntite` with the named argument `id` set to `response.Content.PartenaireId`, then puts the result's content on `response.Content.Entite`. The entity client's `GetEntite` now names that parameter `idEntite`, so the named argument no longer binds and the build breaks. I keep the named form rather than switching to a positional argument. Then a later change to the parameter order cannot silently send the partner id into the wrong slot, and `cancellationToken` stays named beside it. The behaviour stays the same: same id, same token, same null-conditional handling of the result.

The file also imports `Brivilor.Common.Services.Interfaces` and `Brivilor.XamarinCore.Service.Interfaces`. Nothing here seems to use them, and the XamarinCore one probably no longer resolves, so I drop both. I still need to check every other caller of `GetEntite` that uses `id:`. A test should pin down that the partner id reaches the entity request and that the returned entity ends up on the adherent.